The bug report header has a line labelled as the process's elapsed running time. It actually prints CPU time consumed, so an app that has been open for hours can show a few seconds. The memory and thread-count lines read from a process handle captured once, so later reports can repeat stale values. The report should show the real wall-clock time since the process started and current memory and thread figures. The handle from launching the bug reporter should also not be left undisposed.

The report builder reads its memory, thread and time figures from m_Progress, a static Process captured once. Process caches its snapshot after the first read, so WorkingSet64 and Threads.Count on a second report probably return the values from the first. The "进程已运行时间" line is filled from TotalProcessorTime. An existing comment already admits that is processor time, not time since start, which contradicts the label.

I will call m_Progress.Refresh() before building the header, so each report reads current memory and thread values. I will compute the elapsed time as DateTime.Now minus m_Progress.StartTime. Fixing the label instead would lose the figure people actually want when reading a crash report. Both values are local time, so they subtract cleanly, and the days/hours/minutes/seconds formatting stays as it is. StartTime can throw for some processes, but this is our own process, and the whole block already sits inside a catch. The field's doc comment needs updating to say the handle is refreshed, and the stale comment about processor time goes.

Separately, Process.Start(psi) returns a Process that is discarded without being disposed. I will dispose it right away with a null-conditional call, since Start can return null. Disposing only releases our handle; it does not kill the launched reporter.

A test could pin that the uptime is at least the wall time elapsed since a known point, and that two reports see updated memory values. That is hard to assert exactly, so a check that the text parses into a plausible duration is probably enough.